The vector-layer and grid-layer style editors each carry their own copy of the scale-range combo box and the Cancel button: the same setup, the same drop-down and cancel events, the same `ScaleRangeBox` property, and almost the same code to fill the ranges. The copies have already drifted, since the grid editor fills its ranges a little differently from the vector editor. I want that shared behaviour defined once so both editors act the same now and later. Callers must keep using `ComboboxDropDown`, `ComboboxDropDownClose`, `CancelButtonClicked` and `ScaleRangeBox` exactly as they do today.

Today `StyleEditor` derives straight from `UserControl` and builds everything itself. It creates a drop-down-list combo docked at the top and forwards its `DropDown` and `DropDownClosed` to `ComboboxDropDown` and `ComboboxDropDownClose`. It calls `ShowRange` on `SelectedIndexChanged`. It has a Cancel button docked at the bottom whose click raises `CancelButtonClicked`. `SetContents` clears the combo, adds a "min - max" entry for each `MdfVectorScaleRange`, selects index 0, or calls `ShowRange(-1)` when there are no ranges. `GridLayerStyleEditor` repeats this almost line for line. The only difference is that it sets `SelectedIndex` to -1 before setting it to 0.

I'll pull the common part into an abstract base, `ScaleRangeStyleEditor`, which derives from `UserControl`. The base owns the combo and the button as protected fields, declares the three events and `ScaleRangeBox`, and wires the handlers in its constructor. It also gets a protected `SetScaleRanges` that takes the labels as strings. `ShowRange` becomes a protected abstract method that each editor overrides. Passing strings keeps the base free of the two unrelated MDF range types. Each editor casts its `ScaleRanges` and formats the labels with LINQ, so both files need `System.Linq`.

I could have moved the `Controls.Add` calls into the base too, but the two layouts differ. The grid editor docks a preview picture box at the bottom beside Cancel, and the add order sets docking priority. So each subclass keeps adding `m_scaleRanges` and `m_cancel` itself, in its own order, and those lines stay as they are.

Some edge cases need care. The base constructor subscribes a handler that calls the abstract `ShowRange`. That only runs when the selection changes later, not during construction, so subclass fields such as `m_rules` already exist by then. On the grid editor's extra -1 step: `Items.Clear()` at the start of `SetScaleRanges` probably already leaves the combo with no selection, so setting it to 0 should still raise `SelectedIndexChanged` when `SetContents` is called a second time. I want to confirm that before I drop the step. With no ranges, both editors still get `ShowRange(-1)`.

The public members keep their names and signatures, so the code that hosts these editors and subscribes to the events should compile unchanged. I still need to check whether anything else reflects over them or depends on the base type being `UserControl` directly. Tests should cover both editors. Each combo should list one "min - max" entry per range and show the first range's rules after `SetContents`. A layer with no ranges should leave the rules empty. Calling `SetContents` a second time should refresh the view. Opening and closing the drop-down and clicking Cancel should raise the matching events.